The RAT Pro X interface method that calibrates the strafe axis is spelled "CalibrateStraife". It should be spelled "Strafe" so the public API reads correctly and is easy to find. Callers, including the settings component and the tests, should use the corrected name.

The public method on RatProXInterface that makes the mouse take the strafe axis's current position as its centre is named CalibrateStraife. It sends a feature report with STRAFE_CALIBRATION_REPORT_ID, and that behaviour stays the same. Only the name is wrong. I am renaming it outright to CalibrateStrafe instead of keeping an obsolete alias. The misspelling would otherwise stay in the API, and I can update every caller myself. The StrafeAxis settings component calls it inside a try block, and the test calls it right after disabling strafe. Both need the new name, and other callers probably exist that still need a look. The compiler will catch any I miss.

While I'm in StrafeAxis, I'm also renaming the backing field s_profileDevice to m_profileDevice. It is an instance field, and the other instance field there uses the m_ prefix. The setter still stores the value and calls ProfileDeviceUpdated, so its behaviour is unchanged. The field is private to StrafeAxis, so the compiler is enough to pin this down. No new assertions are needed.